In the multiplayer lobby, clearing the port box or typing anything that is not a number (say "80a") makes the lobby GUI throw and break. That happens in both the Setup Server window and the Connect to Server window. Invalid input should instead be ignored. The port should stay at its last valid value and the buttons should keep drawing. Tests should cover both windows.

Both the server setup window and the client connect window in MultiplayerScript do `connectionPort = int.Parse(GUILayout.TextField(connectionPort.ToString()))`. As soon as the field holds an empty string or a non-numeric value, int.Parse throws inside the GUI draw, and the rest of the window never renders. My fix is to use int.TryParse and assign connectionPort only when parsing succeeds. I could catch the exception or clamp the value instead, but the field is redrawn from connectionPort every frame. So ignoring bad input is enough, and the box snaps back to the last good number on the next pass.

In the lobby tests I am adding a small Type(field, text) helper. It drives the host's "type" command and then runs one frame. For the server window, the test clears field 1 and asserts that "[Start Server]" is still drawn. After another frame it asserts "field 1: 8003", which is the port restored. For the client window, the test types "80a" into field 2 and asserts "[Connect]" is still drawn. It then checks "field 2: 8003" before going on with the existing connect flow.